In the `Put` component, the logic that gets rid of the objects in `hideTars` is copied in three places. Each copy either destroys the objects or deactivates them, depending on the `destory` flag. The copies are nearly identical but differ slightly in their guards, so changing how targets are hidden means editing all three and risks them drifting apart. The cleanup should be defined once, with the same behaviour on every path.

Right now `hideTars` gets cleaned up in three spots. The first is the `OnKill` callback of the `imaShow` fade that also re-enables `raycastTarget`, where the loop is wrapped in a `hideTars.Count > 0` check. The second is the `OnKill` callback on the other branch, which runs the loop with no count check. The third is the branch that runs when `finalShowTars` is empty, guarded by `hideTars.Count > 0 && finalShowTars.Count <= 0`. In all three, each target is passed to `Destroy` if `destory` is true and has `SetActive(false)` called on it otherwise. The logic is the same every time; only the wrapping differs.

I'll move the loop into one private method, `HideTars`, and call it from all three places. On the branch without extra work, the fade's `OnKill` can take `HideTars` directly as the callback. The `hideTars.Count > 0` checks serve no purpose, because a foreach over an empty list does nothing, so I'll drop them. The third spot keeps only the `finalShowTars.Count <= 0` condition. The comment there explains why that condition stays: when there are final show targets, the fade callbacks do the hiding instead.

Behaviour should not change. The same objects are destroyed or deactivated under the same `destory` setting and at the same moments. One thing I can't rule out is whether `hideTars` could be null on some path; if it were, the old guarded spots would fail in the same way, so this doesn't make things worse. A test should cover both values of `destory`, both with and without `finalShowTars`, and check that every hide target ends up destroyed or inactive exactly as it did before.